The sort option for ascending order type is named with a typo, "ChkSortOrderTypeUo", in the text resources, the view and the view model. That name is hard to search for and looks like a mistake. The control, its bound property and its text key should all be named consistently as "Up", alongside the other sort options.

The text resource list registers an entry named "ChkSortOrderTypeUo" with the text "Tipo Orden Ascendente". The view code-behind looks that entry up by name to label the checkbox, and also adds the checkbox to ListChkSort. The view model has a chkSortOrderTypeUo field and a ChkSortOrderTypeUo property. The neighbours are named ChkSortTimeUp, ChkSortTimeDown and ChkSortOrderTypeDown, so "Uo" is a plain typo that has spread to every layer. I will rename it everywhere instead of adding an alias, so that no mismatched name remains.

The lookup is by string, so the resource key and the Find call must change together. If they do not, Find returns null and reading .Text throws when the view is built. The XAML x:Name and any binding path to ChkSortOrderTypeUo probably need the same rename. I still need to check them, because a stale binding fails silently. A useful test builds the sort view and confirms the checkbox gets "Tipo Orden Ascendente".